Every demo report repeats the same steps to load the Northwind sample data from nwind.xml. Many also repeat the same code for the big bold title label. This duplication invites drift between modules. I want each report to get its data set and its title from one shared place.

Today the master-detail report builds a DataSet by hand and calls ReadXml on Helper.DataFile("nwind.xml"). It then makes its title with Helper.Label(0, 0, 650, ...) and afterwards sets a 14-point bold Tahoma font and a 650×30 size. The other demo modules have some of the same lines: SimpleBinding, MultiColumn, UsingTreeView, CustomDraw and the rest. Helper already has DataFile, Label and Heading, so the natural home is two more static helpers there. One returns the loaded Northwind DataSet. The other builds the title by calling Label and then applying the same font and size. I won't add a title parameter for font or width, because every caller uses identical values.

Behaviour should not change. Each report still gets its own new DataSet instance, not a cached shared one. That matters because reports bind to it and could change it, so I leave caching out. The title keeps the same position, text, font and size. I should check that modules which no longer use Font or Size directly still compile, and leave their using directives alone. A test can render a report and compare the title label's font and bounds with the old values.